When several asynchronous GetRelPack callbacks for one formula cell come back on different threads, the request can be reported complete before every batch of relation info has been stored. A component can then be left without its RelInfo, or the completion callback can fire early with incomplete data. The shared dictionary of relation info can also be corrupted by concurrent writes. Completion should fire only after every batch, including the last one, has been merged, and concurrent callbacks must not interfere with each other's data.

Today RelPackCompleteCallback decrements NumOfMetaRequest with Interlocked.Decrement as its very first step. Only after that does it copy the batch into relInfoDictionary, and later it reads the counter again to decide whether to invoke MetacompleteCallBack. Two concurrent callbacks can interleave badly. The first decrements and starts merging. The second decrements to zero, sees the counter at zero and completes, while the first batch is still being written or not yet written at all. Worse, both callbacks can see zero on the re-read and both complete. Separately, relInfoDictionary is a plain dictionary written and read from several threads with no synchronisation.

I'll move the decrement to the end and use its returned value directly as the completion test. Then exactly one callback, the one whose decrement reaches zero or below, completes the request, and it does so only after storing its own batch. Every other callback must have finished storing before it decremented. For the dictionary I'll take a lock on relInfoDictionary around both the merge loop and the loop that assigns component.RelInfo from relList. That keeps the writes and the lookups consistent. A broader lock over the whole method would also work, but it would serialise the cancellation and error paths for no benefit. relinfoErrMsg is appended inside the same lock, so those appends are covered as well.

The early return on Helper.RefreshCancelled now runs before the decrement. A cancelled callback therefore no longer counts down, so I need to check that nothing after a cancellation waits on the counter. The read of relinfoErrMsg.Length and the assignment to errorMessage stay outside the lock. That is worth a look later. A test should fire several callbacks concurrently and assert two things: MetacompleteCallBack runs exactly once, and when it runs every component has its RelInfo set.